The archive parser has collected clutter that makes it hard to read and maintain. GetDblField relies on an unguarded block after the long check to act as an else branch, and needs a comment to explain that. The page, entry, cookie, header, query-string and post-data loops each copy their loop variable into a separately declared outer variable and add casts that do nothing. The post-data section sits inside a bare brace block with no purpose. I want this code simplified so it reads directly, while parsing any archive exactly as it does today.

GetDblField widens integer and long nodes to double before returning, because casting an integer node straight to double fails. After the Int64 branch there is a brace block with no keyword in front of it. It only acts as the fallback because every earlier branch returns, and the summary comment has to say so. Putting an explicit else before that block states the intent in the code itself. The trailing sentence of the comment then no longer applies, so I will drop it and keep only the sentence about why widening is needed. The return paths for integer, long and real values do not change.

The parse routine declares JSON_Page, JSON_Entry, JSON_PostDataItem, JSON_RequestCookie, JSON_RequestHeader, JSON_QueryString and JSON_Node near the top. Each foreach loop then iterates under a throwaway name such as JSON_Pg, JSON_Cook or JSON_PD_Item and immediately assigns it to the matching outer variable. The loop bodies use only the outer names. The cleaner form gives the loop variable the meaningful name directly and deletes the copy. C# will not let a loop variable share a name with a local in an enclosing scope, so the outer declarations have to go at the same time. Before deleting them I need to confirm that none of these variables is read after its loop ends. JSON_Node is used by both the response cookie loop and the response header loop. Those loops are siblings, so each can declare its own JSON_Node. JSON_PostData, JSON_Response and JSON_Content still need their outer declarations, because they are assigned from single nodes rather than loops.

Each collection expression is wrapped in an explicit (JsonData) cast, for example (JsonData)JSONData["log"]["pages"]. The indexer already yields a JsonData, so that cast changes nothing, and I will remove it. The element type in each foreach stays JsonData, so the per-item conversion behaves as before.

The postData section assigns JSON_PostData and then opens a block with no condition. Inside it, it sets DebugLocation, builds a HTTPA_PostData, reads mimeType and text, loops over params, and finally stores the result in Entry.request.postData. Removing the bare braces and pulling that code up one level changes only indentation. The order of statements stays the same, including the DebugLocation strings built from entries.Count, postData.Count and PostData.Count. Those strings matter because they are how a parse failure is located.

The same kind of tidying is happening in nearby files: dropping Double and float casts where implicit conversion already yields the same type, dropping an unused using, and reusing an existing measurement instead of measuring twice. I do not need to change anything there for this file, but the whole project has to build after these edits.

Since the goal is no change in behavior, the checks should pin that down. GetDblField should be tested with an integer node, a long node and a real node, and each should return the expected double, as should the optional-key path. A representative archive with pages, entries, request cookies, headers, query strings, post data with params, and response cookies and headers should parse to the same objects as it does now. When an entry is malformed, the reported DebugLocation text should still identify the same page, entry or param as before.